Two small form behaviours have no test coverage. The goods search box on FrmNewAnbarHandling should show a grey "جستجوی کالا" placeholder when left empty and clear it to black text on entry. In Kardex_Kala_Exp, ticking the "from" date bound under the time limit should start it at today's date. Turning the time limit off should untick both bounds and empty both dates. Without tests, a regression in these could slip through unnoticed.

The test class already drives forms directly. It uses Modal.Invoke to call private handlers such as TxtNamKala_Leave and TxtNamKala_Enter, passing the control and EventArgs.Empty, then asserts on visible state. I'm adding one fact that covers both forms. For the search box I blank TxtNamKala and fire Leave, then expect the placeholder text and Color.Gray. I then fire Enter and expect empty text and Color.Black. I compare colour names instead of Color structs so that one string array assertion covers text and colour together.

Kardex_Kala_Exp reacts to CheckedChanged on ChkTime, ChkAzDate and ChkTaDate. Setting Checked to its current value raises no event, so I first flip ChkTime to its opposite and then set it True. That way the handler runs whatever the designer default is. Ticking ChkAzDate should put CYVOVO.GetDate(0) into FarsiDate1.ThisText. That date comes from the same helper the form probably uses, so the test doesn't drift at midnight. I then tick ChkTaDate and clear ChkTime. The assertion pins that both checkboxes are False and both ThisText values are empty, which checks the reset cascade and not just the parent box. If either form's handlers don't behave this way today, they need fixing before the test passes.